The audio effect wrappers built on the wet/dry NWaves base class no longer compile. The base now needs the effect item and the item duration at construction. The bit crusher should accept the item duration like its sibling effects, and it should pass both values to the base so it builds and behaves consistently.

Right now BitCrusherEffect takes only the project BitCrusherEffect item in its primary constructor. It derives from WetDryNWavesOnlineEffectFilterEffectBase without passing any base constructor arguments. The base class probably now requires the item and a TimeSpan duration, likely so it can evaluate the wet/dry mix over the item's timeline, so a parameterless base call fails. Delay, Echo, Flanger, Distortion and AutoWah already take (item, duration) and are being updated to forward them. The explicit-constructor classes such as Robot, Tremolo and Vibrato call base(item, duration) as well.

I'll add a TimeSpan duration parameter to BitCrusherEffect's primary constructor and forward (item, duration) to the base. Keeping the primary constructor form matches the neighbouring files better than writing an explicit constructor. Callers that construct BitCrusherEffect with only the item still need a look, and each should pass the item's duration. A test should check that a bit-crushed item still applies its wet/dry mix correctly across the item's duration.